In CameraZoomController, the orbit-camera update uses local names that say nothing, such as quaternion, position and position2, which makes the last steps of placing the camera hard to follow. Rename them so the code reads as rotation, offset and final camera position. Behaviour must stay exactly the same; this is only to make the code easier to read and maintain.

The update builds a rotation from the y and x angles with Quaternion.Euler. It then sets distance by clamping the scroll-adjusted value between distanceMin and distanceMax, and lets a collider hit between target and camera pull distance in. Next it makes a vector of (0, 0, -distance), rotates it, adds target.position, and writes the rotation and that point to the transform. The names quaternion, position and position2 say what type each value is, not what it is for. Worse, position sounds like a world point, but it is really a local offset behind the target. I'm renaming them to rotation, offset and cameraPosition. I'm not folding everything into one expression, because keeping the named steps is what makes the math readable.

This is a rename of locals only, so nothing outside this method depends on these names. I need to check that rotation does not shadow a field or get confused with base.transform.rotation. The explicit base qualifier keeps the transform call clear. The note that distance can fall below distanceMin after a hit stays true and is not in scope here. No new test is needed; existing camera behaviour should be identical.